Log messages recorded while the history email is being built and sent are silently lost. They neither appear in that email nor in the next one. Every logged message should reach exactly one history email, even when logging happens concurrently with a wakeup.

Right now the wakeup appends `history.ToString()` to the message body and only sets `history = null` at the end, after it has walked the recipients and called `sendEmailMessage` through the send-email service. Anything `log()` adds to the buffer in that window is discarded, because the null assignment throws away the whole buffer. Reading and clearing also happen outside `synchObject`. That object is documented as the lock for history appends, so `log()` probably takes it, but that needs a check. The effect is that the read can race with an append.

I'll take the text and null the field together inside `lock (synchObject)`. The next `log()` then starts a fresh buffer, and nothing logged during sending is lost. Holding the lock only for the copy, not around the sending, keeps `log()` from blocking on mail delivery. I'll also update the `synchObject` summary to mention the taking. A test should log from another thread while a send is in progress, and check that the message shows up in the following wakeup's email.